The news feed cache paths are built with Windows-only backslash separators, so on Linux or macOS the "news" cache directory and the cached XML files end up with literal backslashes in their names. Downloads and later lookups then miss the intended folder. The news cache should land in a real "news" subdirectory under the feed cache location on every platform. Lookups of cached feeds should find those same files.

Right now the news feed code joins getFeedCacheLocation() and "news" with a hardcoded "\\". It then appends "\\" plus the key (or stateCityStr[0] for the state|city form) plus ".xml". This happens in two places: the update loop, which creates the directory and computes downloadLoc, and the lookup method, which computes cachedLocation. Windows treats the backslash as a separator. Other platforms don't, so Directory.CreateDirectory makes one oddly named directory beside the cache root instead of a subfolder, and the XML files get the same kind of mangled names. The fix has to keep the download and lookup sides building identical strings, or cached files will be written and then never found.

Path.Combine or Path.DirectorySeparatorChar would be the most idiomatic choice. I'm using a plain "/" instead because .NET on Windows accepts forward slashes too, and it keeps the string-concatenation style already used throughout. Other feed classes probably build cache paths the same way and need the same treatment, and getFeedCacheLocation itself may still need a look. A trailing separator there would give a doubled slash, which is harmless. A test should check that the update path and the cached-location path resolve to the same file, inside a "news" subdirectory of the cache location, for both a plain key and a state|city key.